The local calc client picks the wrong transport. A blank pipe option should make it talk over the file-based channel. A configured pipe name should make it use the named pipe with that name. Today a set pipe goes to the HTTP server.

Right now the constructor maps a blank or whitespace options.Pipe to ServiceType.NamedPipe and a non-blank one to ServiceType.HttpServer. It then passes that type, along with options.Pipe, to factory.Resolve. That is backwards for what the option means. If a user names a pipe, they expect a pipe connection under that name, not HTTP. If they leave it empty, the file-based communicator is the fallback. So I am changing the mapping to FileBased for blank and NamedPipe otherwise, and fixing the comment to match. I'm keeping the resolve-once behaviour in the constructor as it is.

The ServiceType enum probably needs a FileBased member, if it doesn't have one already. The factory will also need to map FileBased to the right communicator, and NamedPipe needs a look to confirm it really uses the name passed in. Tests should pin three cases: null, empty and whitespace Pipe each resolve FileBased, and a named pipe resolves NamedPipe with that exact name.